The sketch commands still use the old enum member names (TopologyType.SketchVertex, GeomOperationTypes.Edit and the k-prefixed forms). These need to move to the new names used across the codebase, so that the commands match the renamed enums and build again. Behaviour should stay the same.

This command merges the selected vertices. Before the merge it reads the first vertex's m_uniqueID and reports that id through FinishExecuteInternal, tagged TopologyType.SketchVertex. Its UndoInternal restores the sketch from the undo stream and returns GeomOperationTypes.Edit. The enums are being renamed project-wide. SketchVertex becomes Vertex, SketchEdge becomes Edge, Edit becomes Geometry, and the failure and invalid codes collapse into Error. Any file still using the old names stops compiling.

So all I do here is swap the two identifiers. Keeping the old names alongside the new ones as aliases is an option, but the sibling merge and mirror commands are switching to the new names outright, so I follow them. The merge logic, including which vertex id is reported, stays as it is. It is probably worth checking somewhere that an undo still reports the same operation kind to whatever reads GeomOperationTypes, and that the resulting selection is typed as a vertex. I should also look at whether any callers compare against Edit or SketchVertex directly.